Loading screen callbacks pile up. Each Show or Hide call that is given a completion callback leaves that callback attached, so the next show or hide runs every earlier callback too. A game that shows and hides the loading screen more than once, for example after returning to the menu, reruns stale work. Each callback should run exactly once, for its own show or hide.

Show and Hide subscribe the caller's onShowDone or onHideDone straight onto the OnShowDone or OnHideDone event and never take it off again. When OnShown or OnHidden fires the event a second time, the callback from the first round runs again, next to the new one. A test should run show, shown, hide, hidden twice with callbacks tagged by run number. The sequence should come out as the shown and hidden callbacks for run 0, then for run 1, with no repeats.

I'll wrap each callback in a local function that unsubscribes itself and then calls the caller's delegate. That keeps the event-based shape and makes each callback fire once. Unsubscribing before the call means a callback that starts a new Show or Hide won't catch its own handler on the way back in. Clearing the whole event on fire would also drop unrelated subscribers, so I'm avoiding that. A related issue is the start command's MainSceneInitialized flag staying set across runs. Reset it in Run.